Rendering a capture at a chosen size leaves the panel's clear colour changed afterwards. Later rendering then runs with the wrong colour. Every temporary resize and overlay capture should return the panel's clear colour to the value it had before.

In AtSize I already save the panel's scale and targetTexture before pointing the panel at sizedTarget. Afterwards I restore both and set clearColor back to false. colorClearValue is never saved, though. If the body, or the enter callback, sets a clear colour, that colour stays on the panel once the capture is over. The same gap probably exists in the other capture paths: one sets colorClearValue to Color.clear without putting it back, and the multi-panel loop saves a tuple without the colour.

The fix is to read colorClearValue alongside the scale and target, then write it back in the teardown next to the other fields. I considered resetting it to some fixed default instead, but that would throw away whatever the panel was configured with. Saving and restoring the actual value matches how the other fields are handled. A test should set a distinctive colorClearValue, run a sized capture that changes it, and check that the original colour comes back.